Voiding a sales invoice from the customer's invoice list has no automated coverage. The flow asks the user to confirm, asks for a reason and a warehouse, and should leave the invoice marked as voided with the sold stock returned. Because this path is a chain of modal dialogs, a regression could stop an invoice from being voided or leave the stock wrong, and nobody would notice until a real customer hit it. I want a test that runs this whole flow through the list form and checks both outcomes in the database.

The existing test class for FrmAdmFacturasVta only covers opening the form. The void action lives in btnAnularFactura_Click, a private handler. It opens a yes/no confirmation first and then a modal dialog that has an "Aceptar" button, text boxes and combo boxes for the reason and the warehouse. A test that just calls the handler would block on the first modal. To get around that I run a WinForms Timer that ticks every 200 ms. On each tick it walks Application.OpenForms and answers every modal form the way a user would. A form with no "Aceptar" button gets DialogResult.Yes. Any other form gets "PRUEBA" in its text boxes, index 0 in every combo that has items, and then a click on Aceptar. I call the handler through reflection with NonPublic and Instance flags, so the handler keeps its private visibility.

For data, I reuse the ClsFacturaVtaTests helpers. NuevaVenta and Facturar produce a real invoice and return the product. I load the customer from fac.entidad_id, because the form is built from a cliente. The test goes in the "BaseDatos" collection so it never runs alongside other database tests.

The test must pin down two things. First, reloading the invoice with FillByfactura shows anulado > 0. Second, Existencia for the product is back to 10. I'm inferring that 10 is the stock the NuevaVenta helper starts from, so I'll confirm that in the helper. There are two edge cases. The timer may fire before the dialog appears, which is harmless because it just ticks again. A dialog may have no combo items, which the Where filter skips.